The entity-render client system has no test covering how it reconciles renderers across frames. When the render entity tree changes between frames, entities that persist should have their renderer updated, not recreated. Entities that disappear should have their renderer removed, and new ones should get a fresh renderer. Without a test, a regression here could leak renderers or rebuild the whole UI every frame and go unnoticed. Add a test that drives two render passes and checks the make, keep and remove behaviour.

The entity-render system is probably driven through the loop-frame system. It is built with mk-system from the db-context and entity-render system maps plus a context map, and a :render event is dispatched through dispatch!. The context supplies mk-renderer, re-renderer, rm-renderer and renderer-parent callbacks along with effect-fns. The :render-entity value is a nested list tree of entity maps. The reconciliation step, which makes, re-renders or removes per node, is the behaviour this test needs to pin down. I still need to check how entities are keyed across frames, since the test depends on it.

I'll use fake callbacks that record a string per call. mk-renderer logs the entity's :name and returns a one-element array holding the parent. re-renderer logs the name of the new entity in its third argument and returns the existing renderer. rm-renderer logs "rm". renderer-parent unwraps the array. The first frame, with root plus cards a and b, should give exactly "mk root", "mk a", "mk b" in tree order.

The second frame swaps in root with a single card named a2. I expect "re a2" then "rm". So the first child slot is kept and re-rendered even though its name changed, which suggests matching by position or entity-type rather than by name. The dropped b is removed. Root is not reported as re-rendered, which I should confirm in the implementation before asserting. Finally I'll check that :render/renderer-map in the system state holds 2 entries, root and a2. That makes sure the removed renderer doesn't linger. The render effect fn just counts its input so it stays inert.